Several test classes read popup text the same long way: find the "(Clone)" object, take its "Text" child and read the Text component. Only the shop and ranking tests have a short helper for this, and it is private to them. Every test class should be able to read a popup's text with one short call.

In this test class, three assertions spell out the full lookup: O("PointsPopup(Clone)").transform.FindChild("Text").GetComponent<Text>().text, and the same for InfoPopup. The menu tests do the same for LoadingBar. SklepRankingTests already has a static Popup(nazwa) that does exactly this, with null-propagation on the find, but it is private to that class. I'll move it into the TestGry base as a protected static, next to O and Tekst, and delete the private copy so nothing shadows it. Then these asserts become Popup("PointsPopup") and Popup("InfoPopup").

One behaviour changes. The inline chains throw a NullReferenceException when the popup is missing. The helper returns null instead, because of the ?. after O. So a missing popup will now show up as a plain Assert.Equal mismatch against null, which is the clearer failure. A missing "Text" child would still throw, same as before. The expected strings stay exactly as they are ("+4", "+2", "You don't have enough Stars.", "Loading ..."), so the tests check the same behaviour. They just read more cleanly.